When opening a random box in the shop fails, whether because the inventory is full or because the server returns some other error code, the loading overlay stays on screen over the error popup. The overlay should close whenever the result is not a success, so the player can dismiss the popup and keep using the shop.

The A_RANDOMBOX_ITEM response handler in ShopSceneManager branches on btResultCode. When the code is 2 (inventory full), it opens an OK popup with the 220567/220531 strings. Any other code that reaches the final else opens a generic 1090501 popup and logs an error. Neither of these branches turns off the loading UI that was probably switched on when the request went out. The loading overlay stays up, likely blocking input and making the shop look hung. The success branch probably already handles this, but that still needs a look.

I'll call GameUI.ActiveLoadingUI(false, string.Empty) inside each failure branch, before the popup in the inventory-full branch and after the error log in the final else, rather than once at the top of the handler. That way the success path's own loading handling stays the same. It also keeps the fix limited to these two paths. A test should send code 2 and some other code, such as 1, and check that the loading UI closes and the matching popup appears in each case.